The option Greeks (delta, gamma, vega, theta) ignore the continuous dividend yield, even though every routine accepts a Dividend argument. With a nonzero yield, call delta comes out as plain N(d1), put delta as N(d1) − 1, and gamma, vega and both thetas lack the dividend terms. The results therefore differ from the standard dividend-adjusted Black-Scholes (Merton) values. Users pricing dividend-paying underlyings get wrong sensitivities. All of these Greeks should follow the dividend-adjusted formulas, and with a zero dividend they should return exactly what they return today.

Right now the Dividend parameter reaches these routines but only goes into dOne, NdOne and NdTwo. It probably enters d1 through the usual (r − q) drift, but I still need to confirm that inside dOne. CallDelta returns N(d1) directly, and its own comment admits the e^(-qT) factor is missing. PutDelta returns N(d1) − 1. Gamma is n(d1)/(S·σ·√T). Vega is 0.01·S·√T·n(d1). Neither theta has any dividend term. So the yield moves d1 but is never applied as the discount on the underlying's payout, and that discount is the part the Merton model puts in front of every S-dependent term.

The fix is to multiply each S-related term by e^(-qT). Call delta becomes e^(-qT)·N(d1) and put delta becomes e^(-qT)·(N(d1) − 1). Gamma and vega each gain the same factor in front of n(d1). For call theta, the first term gets the factor, and I add +q·S·e^(-qT)·N(d1). For put theta, the first term also gets the factor, and I add −q·S·e^(-qT)·N(−d1). The interest terms keep their existing form: −r·K·e^(-rT)·N(d2) for the call and +r·K·e^(-rT)·(1 − N(d2)) for the put. The annual theta is still divided by 365.

Another option would be to pass a dividend-adjusted spot, S·e^(-qT), into the existing expressions. I don't want that. It would also change d1 when dOne is called with that spot, and since dOne already takes Dividend, q would likely be counted twice. I also don't want to add a shared helper for the factor. Writing Math.Exp(-Dividend * Time) inline matches how the file already writes Math.Exp(-Interest * Time), and it keeps each formula readable against the textbook form. For N(−d1) in put theta, I negate the dOne result and pass it to StandardNormalCumulativeDistribution. That matches how the call side uses N(d1).

On edge cases, Dividend = 0 makes every factor 1 and every new theta term zero, so current results for non-dividend underlyings stay the same. Put delta moves from the range (−1, 0) to (−e^(-qT), 0), which still sits within −1 to 0, so the comment saying it ranges from −1 to 0 stays true. I'll update it to state the formula. The old CallDelta comment about the missing factor has to go. The gamma comment should show the new factor. Its "divisor is 20" example still holds because the denominator doesn't change. The vega comment's 0.375 figure only holds with zero dividend, unlike the divisor example. I'm not changing how small or zero Time is handled; that behaviour stays as it is.

Other code may depend on these values, for example rho, the price functions themselves, or callers that compare delta with a hedge ratio. Those still need a look to make sure they are consistent with a dividend yield. Nothing outside these routines has to change for this fix, because the signatures stay the same.

Tests should check that with Dividend = 0 every Greek equals its previous value. With a positive yield, each Greek should match independently computed Merton values for a fixed set of inputs. The tests should also pin down CallDelta − PutDelta = e^(-qT), and that call and put gamma and vega agree. A finite-difference check against the option price would confirm the theta signs. Bumping T and comparing per-day changes would catch an error in the q terms.